Umeng session tracking gets out of step with the app's real state. At startup, and after any callback the code does not expect, onPause and onResume go out for the wrong transitions. Analytics should report pause and resume exactly as the engine reports them, so that session data stays accurate.

OnApplicationPause takes no parameter right now. It decides whether to call Umeng.Analytics.onPause or onResume from its own isPause field and then flips that field each time. That only works if pause and resume callbacks arrive strictly in turn from a known starting state. The engine, though, also sends a false (not paused) callback once at startup. That extra call flips the toggle, and every later pause and resume is then reported backwards. The fix is to take the engine's bool pauseStatus, branch on it directly, and assign isPause from it instead of negating. Anything else that reads isPause then gets the real state. I considered seeding the toggle with a different initial value, but that would still break on any unpaired callback.

The test should drive a session through the startup wait, then resume, pause and resume. It should expect onResume, onResume, onPause, onResume. The startup resume is recorded as its own onResume, and the later calls follow the flag rather than alternating.